The ProdutoEncarte mapping for the PDV lookup and the offer-header (encarte) queries does not resolve the column position of Ide when it indexes a result set. It silently reuses whatever ordinal an earlier query left behind. That can read the wrong column, or fail, if the queries run in a different order or the column layout differs. Each of these queries should correctly map Ide on its own.

Right now buildIndexForConsultaPdv and buildIndexForHeaderEncarte resolve ordinals for Produto__Ide, Encarte__Ide, PrecoEncarte and the other listed fields through SqlFunction.getIndex. Neither one resolves Ide. The doc comments say so plainly. fillJoinForConsultaPdv relies on an earlier build having set Ide, and fillForHeaderEncarte reads Ide even though its build never sets it. So correctness depends on call order and on the earlier reader having Ide at the same position. A fresh instance probably holds a default ordinal, which could quietly point at the wrong column. I could leave the comments as a warning or make callers run another build first, but that keeps the hidden coupling. The direct fix is for each build method to resolve Ide from its own reader, the same way it resolves the other fields.

I still need to check that both queries actually return an Ide column. Otherwise getIndex may fail or return a sentinel, and I need to see how it behaves in that case. The doc comments should be updated so they no longer describe the old dependency. A test should build the index on a fresh instance against a reader whose Ide sits at a different position than in other queries. It should then check that Ide is filled correctly for both the PDV and the header paths.